Golden Shine drains too much sun. It takes half a percent of the whole stockpile, so 20000 sun loses 100 at a time. It should take half a percent of only the sun above 15000, once every second, so large stockpiles are not eaten away.

Right now the Golden Shine drain sits inside UpdateIntensifierSolarTimer, which the nearby comment describes as a 2s tick. When theSun is above 15000 it calls UseSun with ceil(theSun × 0.005), which counts the whole stockpile, and adds half of that to EnhanceSolar energy. Because it shares the intensifier timer, the drain cannot run at its own rate. I'm moving it to its own 1-second timer, UpdateGoldenShineTimer, called from the update loop beside the other timers. It keeps the early return when EnhanceSolar.Instance is null. The amount becomes half a percent of theSun minus 15000. While I'm in that code, energy gains go through AddEnergy instead of writing energy directly.

The test places the plant, sets up a Solar instance, owns the BuffGoldenShineId buff and records UseSun calls. It sets sun to 20000 and steps 0.1s fifteen times. It asserts exactly one UseSun call for 25, which is 0.5% of 5000. That checks both the one-second timing and the threshold-relative amount. The finally block clears Solar.Instance so later tests are not affected.